Across the object model, several places use casts that do nothing: a literal zero is cast to the permission enum, the KPI root folder is cast to the type it already has, and a SAP variable is cast to its base OLAP object just to read its unique name. This noise hides intent and draws compiler and analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the access-rights getter, `access` starts as `(ObjectPermissionAccess)0`. Literal zero converts implicitly to any enum, so plain `0` means the same thing, and the later `|= ObjectPermissionAccess.Delete` under the `IsWritable` check is untouched. In the KPI folder loop, `rootKpiFolder` is cast to `KpiFolder` both when `parent` is set up and in the `cut == 0` branch of the conditional. Since the cast can be dropped and the code still compiles, `rootKpiFolder` is probably already typed as `KpiFolder`, so both casts are identity conversions. The conditional keeps one type in both branches, because `Find` also returns something assignable to `parent`. The sort and the parent lookup stay as they are.

The riskier spot is the SAP variable lookup, where `variable.UniqueName` replaces a read through `OlapObject`. If `SapVariableEx` hides `UniqueName` with a `new` member instead of inheriting or overriding it, removing the cast changes which property runs. That still needs a look before I drop it. Because nothing should behave differently, I am not adding new tests. The existing tests for delete-only access on writable cubes, for building the KPI folder tree, and for finding a variable by name without regard to case should all still pass.